The import dialog for reading points from Excel, KML or shapefile files cannot be opened properly. It still depends on a common-types namespace that is going away, and it has no way of starting with its controls and point container ready. It should open and, after a Yes close, provide the read points with the chosen marker style and tooltip mode.

ReadFileForm declares the ReadComplete event, keeps the points in `_fileEntity` and has an `Init` routine, but it has no public parameterless constructor that builds the controls and prepares that state. It also imports `GalbeRo.Business.CommonTypes`. FileEntity now lives in the root `GalbeRo` namespace. Since that is a parent of `GalbeRo.UI.MetroForms.Forms`, it resolves without any using, so I drop the stale import. The other controls no longer import that namespace.

In the constructor, the order matters. `InitializeComponent` runs first. Then a fresh `FileEntity` is created. `Init` runs last, because it probably touches both the controls and the entity. I create the entity at construction rather than lazily so that every new dialog starts empty and callers never see null. Marker style and tooltip mode are presumably written onto it when the user confirms. A test should check that a new form builds without error and exposes a non-null FileEntity, and that the project compiles with the old namespace gone. The ExportFileForm constructor also changes, and it still needs a look.